The generated wrappers in RubikCubeElement, and the same kind of wrappers in other classes, no longer line up with the current signature of IL2CPP.il2cpp_runtime_invoke. That function's last parameter, the exception pointer, is probably declared as an out parameter now. Every call site still passes it by ref, so the wrappers probably fail to build against the updated interop layer. The wrappers should build again and still behave as before: they forward calls into native code, and any native exception should still reach the managed caller as an exception rather than being lost.

Every wrapper in RubikCubeElement has the same shape. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull, declares an IntPtr exception initialised to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument block or null, and `ref exception`. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary. That shape covers OnCollisionEnter, OnUpdate, SpecialEffect, OnDisable, the _OnUpdate_b__21_0 callback that takes a GameObject and an Object, and the parameterless constructor. The only mismatch is the `ref` modifier. The invoke binding probably now expects `out` for that slot, and C# will not accept a ref argument for an out parameter.

The fix is to pass the exception as `out exception` at each call and leave the rest alone. I could add a ref-taking overload to the IL2CPP binding so these files stay as they are. I don't want two signatures for the same native entry point, though, and the other wrapper classes are already being moved to `out`, so one consistent convention is better. I also considered using an inline `out IntPtr exception` declaration, which would let me delete the separate declaration line. That touches more lines across many generated-style files for no real gain, so I'll keep the existing declarations.

Keeping the `= IntPtr.Zero` initialisation matters more than it looks. With `out`, the compiler treats the variable as unassigned before the call, so the initialiser is redundant as far as C# is concerned. What actually lands in that slot after the call depends on whether the native invoke always writes the exception pointer, including on success, or only writes it when something throws. I still need to check that. If it only writes on failure, the pre-zeroed local is what keeps RaiseExceptionIfNecessary from seeing garbage. So the initialiser stays in every wrapper.

The edge cases are about what goes into the call, not how the exception comes back. OnCollisionEnter and the _OnUpdate_b__21_0 callback pass a stack-allocated argument array cast to void**. The callback's array holds pointers from Il2CppObjectBaseToPtr, which allows nulls. The other methods pass null for the arguments. None of that changes. The constructor calls il2cpp_object_new before the invoke and then runs the native .ctor the same way, so it gets the same one-word edit. These void wrappers ignore the return value of il2cpp_runtime_invoke. Getters elsewhere, such as TransferMonsterCloseCheck.get_HasMonster and PaperTrigger's UIPoint getter, do use it, and their order stays the same: raise first, then use the result.

The edit is not limited to this class. MyFootSplash, TransferMonsterCloseCheck and PaperTrigger follow the same pattern, and so do further wrapper classes. Every remaining `ref` use of il2cpp_runtime_invoke needs the same change, or the build stays broken. A project-wide search for `il2cpp_runtime_invoke(` with `ref` is the way to confirm nothing is missed. Other interop calls that take an exception pointer probably deserve a look too, in case their signatures moved the same way.

A test should pin down the exception path. If a native method throws, calling the wrapper, for example RubikCubeElement.OnDisable or the constructor, should raise a managed exception. A call that does not throw should return normally with no exception raised, which shows a zero pointer reaches RaiseExceptionIfNecessary on success. A getter test should show that the boxed result still comes back correctly after the exception check. Beyond that, the build itself compiling cleanly against the updated binding is the main acceptance check.